User searches break when the username contains characters such as "&", "=", "+" or spaces: the text is put into the form body exactly as typed, so the server receives a different or truncated search term. Server error messages also reach callers wrapped in XML markup instead of plain text, and request and response streams are not reliably closed. Searches should send the term exactly as typed, report clean error text and release connections every time.

Search builds an application/x-www-form-urlencoded body by appending the security parameters and then "&search=" followed by the raw username. Any reserved character in the name changes how the body is parsed: an "&" starts a new field and a "+" becomes a space. The fix is to escape the value with Uri.EscapeDataString before appending it. That helper throws on null, so a null username no longer goes out as an empty "search=". I will update the comment to say that only an empty username is still posted. ContentLength is still taken from postBytes.Length, so it stays correct after escaping, though non-ASCII characters now count as their percent-encoded form. The same unescaped pattern appears in the user listing, contact creation, invite sending and logon calls, so I will fix those together. In logon, the password needs escaping too.

The code also never disposes the request stream. It calls GetResponse twice, once to read the body and once to close it, which probably only works because the same response object comes back. I will wrap both in using blocks and return Read's result from inside the response block. That is fine because Read loads the whole XML document before the stream closes. In Read, error.ToString() puts the element's markup into the exception message, and error.Value gives just the text. Tests should check that a username with "&", "=", "+", spaces or "ã" arrives escaped in the body, and that a server error element produces its plain text as the message.